The chat item-link test only checks that one linked item lands in the input and reaches the server. Nothing covers the three-link limit: that a fourth link is refused with a tip and left out of the input, and that all three accepted links are sent in order.

Right now the test opens the insert panel, clicks item 10004 and checks that the input reads "selling [Town Scroll]". It then closes the panel, sends, and matches the server log against "selling .*10004". The per-message cap on item links is never exercised, so a regression in it would pass unnoticed. The cap is probably enforced in the chat input handling, and I still need to check exactly where.

I'll extend the test in place rather than write a new one, because the panel is already open with one link inserted. I'll click 10001, then 10004, then 10001. That makes four clicks, and the repeats show that the same item counts each time it is linked. The tip is transient, so I'll poll DescribeScreens with RunUntil for "A message may hold at most 3 item links." instead of checking the screen once. I'll also assert that the input reads exactly "selling [Town Scroll][Small Health Potion][Town Scroll]", which proves the fourth link was not inserted. After sending, the log pattern should require 10004, 10001 and 10004 in that order, so the test also checks that every accepted link reaches the server and not just the first.